The level manager's next-index field is named m_levelLabor. This is misleading, because it is really a counter that hands out the next level number. The same "labor" naming turns up for timers and counters in several scene and UI scripts. Readers should be able to tell from the names what these fields hold.

In the level manager, m_levelLabor starts at 0 in the constructor. The loadedLevel getter first looks the current m_levelName up in m_arrayLevel. If the name is missing, it increments the field, stores the new value for that name and returns it. Per the constructor comment, "start" is fixed at index 0 and each other name gets the next number. So the field is simply a running counter, and "labor" tells the reader nothing about that. I'll rename it to m_levelCounter. It is private, so every use is in this class: the declaration, the constructor initialisation and the getter.

Behaviour stays identical. The increment still happens before the Add, so the first new name gets 1. For consistency I'm applying the same idea elsewhere. Time accumulators become *TimeCounter. The active-role index in GetRole becomes activeIndex. CUrlLabor becomes CUrlList, and that type's definition and any other references still need a look. Existing tests of first-seen level numbering should pass unchanged. A compile of the whole project is the main check.